When a plan has unsaved edits and I switch to another plan, the program asks whether to save. Answering "Yes" writes the edited values correctly, but the "last saved" timestamp lands on the plan I am switching to, not on the one I edited. The edited plan then looks untouched, and the other plan looks recently saved. The timestamp should go to the plan whose data was actually written, and the other plan's timestamp should stay as it was. Around this, renaming onto an existing plan's name and exporting with an empty target folder should have regression coverage.

The save routine in the main form writes all pages first and then sets the plan's timestamp. It finds the plan by reading lstCheckroutines.SelectedItem and casting it to BaseListControlItem. If nothing is selected, it goes to the else branch, which the comment says throws after the data is already written. For an explicit save from the menu this is fine, because the selection and the displayed plan are the same.

The problem is the save-on-leave path. When the user picks another plan and the unsaved-changes prompt is answered with "Yes", the save runs while the selection is changing. By then the list already points at the next plan. The pages still hold the old plan's values, so those are saved to the right rows. The timestamp, though, goes to checkroutineItem.ID, which is now the new selection. So one plan gets the data and a different plan gets the stamp.

The fix is to take the ID from what the pages show, not from the list. The form has m_iIDLastSelectedCheckroutinePriorChange, which I take to hold the plan that was displayed before the selection change, with int.MinValue meaning none. Passing that ID to updateTimestamp makes the stamp follow the data. The guard that used to check for a selected item becomes a check against int.MinValue, so the no-plan case still goes to the else branch as before. Two other options are worse. Suppressing the selection change until after saving would change how the list behaves. Passing the ID into the save method would touch every caller. Reading the field keeps the change to one spot. I still need to confirm that the field is set whenever a plan is loaded and that it is only moved forward after the save on leave. Otherwise I would only be moving the bug somewhere else.

For an ordinary save with no pending switch, the field and the selected item should name the same plan, so that path should behave as before. I should still check that nothing resets the field to int.MinValue while a plan is shown. If something does, a normal save would fall into the else branch.

The test should create two plans and set both timestamps to a fixed old date through updateTimestamp. It then shows the main form, edits txtNominalValue on the first page, and answers "Yes" while setting SelectedIndex to 1. It asserts that the nominal value reached the first plan's characteristic. It asserts that the first plan's TimeLastSaved is now later than the old date, and that the second plan's stays exactly at the old date. Either of those checks catches the bug, since the edited plan's stamp would otherwise stay at the old date too. Setting the timestamps up front is what makes "later than" meaningful, since a freshly created plan would already carry a recent time.

While I am here I will add two guard tests. The first is on rename. It renames the second plan onto the first one's name in different case, and onto the first one's Protron name in different case. It also renames the second plan to its own name in different case. The test expects "Der Prüfplan konnte nicht umbenannt werden." exactly twice, the first plan unchanged, and the second plan stored as "WELLE 2"/"W2". The second guard test is on export. Clicking OK with txtTargetFolder cleared must keep the dialog open and put an error mentioning "Zielverzeichnis" on the field through its errorProvider. It must leave the last export folder unchanged and write no PRG* files. I still need to check whether the production code already behaves this way for both tests.